Sharing a library fails. When a library is saved with recipients, or its share list is reduced, or it is deleted, the summary row and the per-recipient share rows are written and looked up with a '#' joining the owner id and the library name. Table keys may not contain '#', so these operations fail or leave things half-written. Recipients then never see the library, and deletes and unshares do not clean up. Summary and share rows should use a separator the table accepts. The key layout description should say which characters are off limits, so the mistake is not repeated.

Every library lives in noggletable under three key layouts. The owner row uses the owner id and "0ZZZ" plus the name. The summary row goes in partition "999999999999" with a row key of owner id, '#', library name. Each recipient gets a share row in their own e-mail partition with row key "fenridor", library name, '#', owner id. The save paths build these keys: one takes an explicit ownerID, the other uses SessionInfo.email. So do the unshare path, which deletes share rows per receiver and then replaces the summary row, and the delete path, which removes the summary entry.

The cause is the '#'. Table row and partition keys may not hold '#', '/', '\' or '?', so every InsertOrReplace, Replace or Delete whose key carries a '#' is rejected. The owner row is not affected because it has no separator. That is why libraries save for their owner but sharing never works.

I'll use '|' as the separator. It is not forbidden, and it is very unlikely to appear in an e-mail-style owner id or a library name. Stripping the separator is not an option, because the summary key needs a boundary between owner and name. Without one, different owner and name pairs could produce the same key, and share rows for same-named libraries from different owners would run together. That is exactly what the existing comment says the suffix is there to prevent. Percent-encoding or hashing the parts would also work, but it makes keys unreadable and changes prefix behaviour. GetSharedLibrariesT finds share rows by the "fenridor" prefix, and a plain '|' keeps "fenridor" + name as a readable prefix. I'll also add a sentence to the summary doc comment naming the forbidden characters, so the next person knows why '|' is used.

Edge cases need thought. A library name containing '|' would make the boundary ambiguous when a key is parsed. It is worth checking whether anything splits these keys, and whether names should be validated. A name containing '#', '/', '\' or '?' would still break the keys no matter which separator is used. That probably belongs to name validation elsewhere, so I'll flag it rather than solve it here. Any rows that were somehow written with '#' would no longer match. Since those writes could not have succeeded, I don't expect any such data, but it should be confirmed.

Every place that builds these keys has to change together. That means both save variants, the share-row loops, the unshare deletion of share rows, the summary Replace, and the summary delete in the delete path. A mismatch between writer and deleter would leave orphan rows. Other files probably read or parse these keys too, for example GetSharedLibrariesT, or code that recovers the owner from the share row key by splitting on the separator. Those need the same change and still need a look. Whatever splits on '#' today must split on '|' instead.

A test should save a library shared with two recipients and check four things. The summary row exists under "999999999999" with key owner + "|" + name. Each recipient partition has "fenridor" + name + "|" + owner. GetSharedLibrariesT returns the library to each recipient. Unsharing one recipient removes only that share row and updates the sharedwith list on the summary row. A further case should check that deleting the library removes both the summary and the share rows. Another should check that two owners with same-named libraries stay separate for a shared recipient.